The SVT setting value that turns SVT detection off is currently named `Disable`, while the other settings read as states (for example `NoTherapy`). The name should read as a state, `Disabled`, so it matches its neighbours and how the setting appears to people reading or configuring it. The rename needs to be consistent everywhere the value is used, including the code that sends configuration to a connected device and the code that saves ADX configuration files. Adult and pediatric handling must keep working exactly as it does today.

In this file the same check appears in three places: two blocks that run when `this.Parent.IsConnectedAndReady` is true, and `SaveConfigADX`. Each one looks at `_data.AdultSVTSetting` and `_data.PediatricSVTSetting`. When a setting is non-null and equals either `SVTSetting.Disable` or `SVTSetting.NoTherapy`, it overwrites the matching SVT rate. The comment says NoTherapy forces the rate to 330 and Disable forces it to 0, so the device always receives a consistent rate. The only problem is the member name, which is a verb while its sibling `NoTherapy` names a state.

The enum member is probably renamed to `Disabled` elsewhere. Once that happens, every reference here has to follow or the code will not compile, so I update all six comparisons in this file. The conditions, null checks and rate assignments stay the same; only the identifier changes. I am not adding an obsolete alias with the old name. Two names for the same value would be confusing to read, and the compiler will flag any reference I miss. I still need to check the enum's underlying numeric values: if settings are stored or sent as integers, the rename must not reorder members or change their values. I also need to look for anything that depends on the member's text, such as enum-to-string serialization, parsing of saved files, UI binding or resources. Files written with the old name would no longer parse by name.

For tests, I want one that pins down that a setting of `Disabled` still forces the rate to 0 and `NoTherapy` still forces it to 330, for both adult and pediatric, through `SaveConfigADX`. A further test should confirm that a null setting leaves the rate untouched. If enum text is persisted anywhere, I also want a test that loads a configuration saved under the old name.